When I press Insert on the map to add a camera and change its properties in the dialog before clicking OK, the history shows one "Create" step. Undoing and redoing that step does not restore things correctly. Undo should remove the new camera cleanly, so a save writes only the original cameras. Redo should bring it back with the values I entered, such as speed 70. Today the inner parts of that single step are replayed in the wrong order, so the document and the saved file can end up wrong.

Creating a camera with Insert records a compound action: first the creation, then the property edits from the FormProps dialog. Both are grouped into one undo step named "Create [#3]". The group's `AddAction` appends to `lstActionsUndo`. The `Undo` comment says it undoes the actions in the order they were added and builds the redo list reversed. So undo rolls back the creation before it rolls back the property edit on that same camera, which is backwards for dependent actions. Redo then replays the property edit before the camera exists. The parts of a compound step have to be undone newest first and redone oldest first.

The smallest fix is in `AddAction`: insert each new action at index 0 instead of appending. The undo list is then newest first, and the existing reversal that builds the redo list gives oldest first on redo, with no change to `Undo`'s logic. I will update its comment to say so. The other option is to change `Undo` to walk the list backwards and fix how the redo list is built. That touches more code, and I would still need to confirm that redo behaves the same. I should check any other code that reads `lstActionsUndo` directly, since its order now flips. A group holding only one action behaves the same either way.

The existing map test only checks that Insert creates a camera and that Cancel takes it back. I will extend it so the dialog sets `nudSpeed` to 70 before OK. After menuEditUndo and menuFileSave, the file should have 4 lines, meaning no extra camera. After menuEditRedo and save, the new camera's line should end in ",1,70,0,0". To read the file back, the test class keeps the path written by `Ui.WriteFile` in a field instead of passing it inline to `FileOpen`.